The settings document code no longer builds against the current definitions it depends on. It refers to a clipboard data format and an editor refresh level by names that do not match what those types now declare, and it pulls in several namespaces it does not use. I want this file to compile cleanly again without changing behaviour. Copying settings should still use the settings clipboard format, and an edit should still count only when the editor reports an actual refresh.

Two members are used here by outdated names. `CopySettingsToClipboard` stores data under `InternalClipboardDataFormat.Setting`. The edit check compares `refreshViewLevel` against `SettingsDocumentEditor.RefreshViewType.Nothing`. The declarations probably name these `Settings` and `noSettingsRefresh` now, so both references fail to resolve. I could add alias members to the enums so the old spellings keep working. That would leave two names for the same value, so I'd rather point this file at the names the types already declare. One thing needs a check first: `noSettingsRefresh` must be the "no refresh" level. Otherwise the method stops meaning "true for any level except none", and the comment above it still describes that rule.

The file also imports namespaces it does not appear to use: `Studio.View.Module.Settings`, `Studio.View.Controls.Tree`, the Iec103 and Modbus device drivers, `Studio.Data.Driver.TAB` and `Studio.View.Module.DeviceIdList`. Some of these may not resolve at all. Before dropping them I need to confirm that no type in the file comes from them. Tree node types come through `Melrovex.TLV.Tree`, which stays.

Anywhere that reads the internal clipboard, such as the paste path, must ask for the same `Settings` format. If it doesn't, copy and paste silently stop matching, so that code still needs a look. A test should cover copying settings and confirm a paste retrieves them under that format. It should also confirm that the edit check returns false when the editor reports `noSettingsRefresh` and true for every other level.